A stacking container reports too small a preferred size along its stacking axis: it reports only its largest child's preference. Children laid out one after another then don't fit, and parents that size to preference clip or overlap them. The stacking-axis preference should cover all children together.

Right now GetPreferredSize, depending on orientation, loops over Elements and keeps the maximum of each child's PreferredSize.Width, or of each PreferredSize.Height. The other axis returns the container's own Height or Width. A max is what the cross axis would need, but along the stacking axis the children sit one after another, so the space they need is the sum. That is the bug: two children of 50 each report 50 when they need 100. The fix is to accumulate with += instead of Math.Max. The cross axis stays at the container's current size, as the doc comment says, and I update that comment to say "sum".

The locals maxw and maxh are now misnamed. I can rename them, but that is cosmetic. Any spacing or padding between children would also belong in the sum. I should check whether the layout code adds a gap, and if it does, include it here too. An empty container still yields 0 along the stacking axis. A test should build horizontal and vertical stacks with children of different preferred sizes and assert that the stacking-axis preference equals their total, while the other axis matches the container's size.